On the visit entry page, choosing a patient who already has a visit today should open that visit for editing. Today it does not reliably find the existing visit. Even when it does, saving still behaves like a new entry, so duplicate visits can pile up. The department label can also repeat department names if it is built more than once in a request. The page should find today's visit, switch to update mode for it, and list each department once.

The visit lookup is flaky because of how today's date is turned into text. When the page loads, it builds the tbl_VisitMaster query by concatenating Convert.ToDateTime(DateTime.Now). That carries the time of day and the server culture's format, so it probably never equals a stored visit date. The later filter on the cached dtVisit table uses DateTime.Now.ToString().Substring(0, 10), which cuts a culture-dependent string at a fixed position and can slice mid-value. I'll send the query a fixed "yyyy-MM-dd" string and compare the filter against DateTime.Today, so neither side depends on the time or on where a string gets cut. lblPatientID.Text can also be empty, which would leave "PatientID= and …" as the filter. Passing it through util.convertToInt keeps the expression well formed. The int.TryParse guard afterwards stays as it is.

When a visit is found, the code reloads the departments and doctors but never records which visit it is. I'll set lblID to the VisitID and change btnSave's caption to "Update" so the save path updates instead of inserting. That assumes the save handler branches on one of those, which I still need to confirm. In getPageList, lblDepartment is only ever appended to, so I'll clear it first when str is "Department". The sibling VisitEntry page has the same code and needs the same fixes. A test should load a patient with a visit today and check that lblID and "Update" are set. It should also check that a patient with no visit leaves the form blank, and that calling getPageList twice lists each department once.